In the summon routine, the index used to pick a creature is called `num`. The name says nothing about what it holds, so the summon loop is hard to follow. The same kind of vague local names turn up across CombatAbilities. This should be a pure readability cleanup with no change in gameplay.

In this summon loop, a local `num` is reset to 0 on each pass. On the first pass it indexes `animalChoices`, which gives the creature summoned on the clicked tile. On later passes it is set to `Random.Range(0, rodentChoices.Count)` and indexes `rodentChoices`. The value is only ever a position into one of those two lists. I'll rename it to `choiceIndex` so readers see straight away what it selects. Its scope, its initial value and the random range all stay exactly as they are.

I considered folding the index into each branch or dropping the variable entirely. I'm not doing that, because I want the control flow untouched and the job to stay a rename. The same cleanup applies to the other CombatAbilities partials: `hit2`, `listOfPoss2`, `abilityBase2`, `num` and `text2` each get a descriptive name. Since the behaviour doesn't change, I don't need a new test. A compile plus a quick summon in play is enough to confirm the first pick still comes from `animalChoices` and the later picks come from `rodentChoices`.